When a row in the customer import throws partway through (for example, a non-numeric weight), the row is reported as an error, but whatever it had already created (the customer, its default skier, and a group member with a skier or boarder) stays in memory. That partial data is then saved by the next good row. A refused row should leave nothing behind, and the row after it should import as normal rather than being taken as a repeat of the refused customer. The MYOB customer import needs the same fix.

Inside the try, each row builds a customer. When enough fields are present it also builds a Skier from fields 14 to 17, and when loading into a group a Boarder from fields 19 to 21. The row ends with EcoSpace.UpdateDatabase(). The catch only adds to errorList and bumps ExceptionCount. A throw from Convert.ToInt32 on the weight therefore skips the update but leaves the objects in the space, and the next row's UpdateDatabase saves them. The skier is only linked to customer.DefaultSkierSettings and member.MemberSkier after all its fields are set, so a throw on Height or Weight leaves the skier unreachable from anything I could clean up. The boarder is likewise linked to the member only at the end.

I'll link the skier and boarder right after creating them. Then the catch can reach everything through the customer, and I don't need to hoist extra locals outside the try. In the catch I delete the default skier if one is set. I delete the customer's GroupMember entries one at a time while the count is above zero, which probably takes a member's skier and boarder with it. Then I delete the customer. I also set headerRow to null, because it seems to hold the previous row's values for spotting repeats. Without that, a following row for the same family could be treated as a repeat of a customer that no longer exists. The MYOB import's catch should similarly delete lCustomer.

A test should feed three rows where the middle one has "heavy" as its weight. It should check that one exception is counted, that no customer D2 and no skier of height 172 exist, and that D3 is still imported. The group import test should gain a refused third row and show that it adds no member to the hire.